Many Ebx struct GetHashCode overrides, including this one, repeat the FNV offset basis and prime as bare literals, written inconsistently: sometimes unchecked((int)2166136261), sometimes -2128831035. I want both values defined once and shared, so the hashes stay consistent and readable, without changing any hash result.

This GetHashCode starts from unchecked((int)2166136261). It then folds in Text and HackState, each time multiplying by 16777619 and xoring in the field's hash. Sibling types do the same but write the basis as -2128831035, which is the same int value. The duplication invites a typo in one copy. I'll have every site read FNV1Hash.Init and FNV1Hash.Prime instead. Whether that holder already exists still needs a look; if not, it needs defining. Both values must be int constants, with Init equal to unchecked((int)2166136261), so the arithmetic stays in int and every result is unchanged.

A helper that takes a list of field hashes would also remove the repetition, but it would allocate and change the code's shape. Plain constants keep each method as it is. One sibling multiplies Init by Prime inside unchecked(...) as a constant expression, so that wrapper must stay or it won't compile. The other files, and those not yet checked, need the same substitution. A test should pin each type's hash for fixed field values to the value computed with the literal constants.